This data view no longer builds against the current shared UI and drop-down code. The drill-down handlers that open a detail view for the selected goods row still ask for it to be shown as a panel, an option that `Show` probably no longer offers. The price-type selector's `PriceTypes` reference no longer resolves cleanly. The file should compile again. Drilling into a goods row should still open the related view for that material code, using the standard display, and the price-type filter should still offer the same choices.

Today three handlers each build a data view, set its material code from `goodsRow.MTCode` through `MaterialCode`, `MTCode` or `GoodCode`, and call `dataView.Show(false, false, showAsPanel: true)`. Elsewhere in the same effort the panel-specific knobs are being dropped. `GoodsFilter` loses `forPanel`, and `AddDateControl` and the drop-down helpers lose their extra flags. So the `showAsPanel` named argument probably no longer matches any `Show` overload. The fix is to call `Show(false, false)` and keep the first two arguments as they are. I won't add a panel overload back just for this file, because the whole codebase is moving away from panel mode. The visible effect is that these drill-downs open through the default `Show` path, and I should check that this is acceptable for all three views.

The price-type control passes `new PriceTypes("")`. That name is now probably ambiguous between the drop-down class and another type visible in this file. I'll qualify it as `DropDown.PriceTypes` rather than add a using alias, since it is used once. The label, the `false, true` flags and the `SelectedString` handling stay the same.

I also need `System.Windows.Documents` imported, probably for a type elsewhere in the file. I should confirm that this import doesn't create a new name clash with existing usings.

A test should check that the file compiles. It should also check that each drill-down opens its view with the selected row's code filled in, and that the price-type list still shows the same entries.